Dragging a file from the network (FTP) window onto the local file window's list does not download it into the folder shown there. The target never sees the marker it expects, so no drop folder is recorded. A real mouse drag should download into that folder, under Mono/X too.

In listView1_ItemDrag, RETR mode starts DoDragDrop with the bare ListViewItem, so the only payload is the item. The local file window checks whether the Text data equals "\x11" + "GetPath" before it saves the drop path setting. A ListViewItem payload never matches that check, so the path is never recorded. I will wrap the item in a DataObject and add the marker string with SetData. That keeps the item available and, probably, exposes the marker as text. The same DataObject goes to both DoDragDrop calls. The repeat call is tested against Control.MouseButtons, the live button state, instead of e.Button, which only records the button that started the drag.

The target side also changes. This window reads the folder once the left button is released, so a DragDrop handler on the target probably fires too late. The target should therefore save the path on DragEnter and clear it on DragLeave. That way a drop outside the window does not reuse an old folder. A test should perform an actual xdotool drag from the network list into the local list. It should then check that the file arrives in that folder and that the list refreshes afterwards.